In d3a_Change_Texture's Update, the release check compares `up` against a local `debug` flag that is always true. A comment is needed just to explain this. The condition should state plainly that it tests for a release, so readers aren't misled into thinking there is a debug mode.

Update declares a local `debug` that is set to true and never changed. It is used only in the condition that swaps the renderer's mainTexture for a random entry from `d3_AssignMaterials.resultsArray`. That condition reads `up == debug`, and a comment explains that this is the same as `up == true`. The flag suggests a toggle that does not exist. I could keep a debug switch and make it configurable, but nothing else in the method uses it, so that would be invented behaviour. I'll delete the local and the comment and write the condition as `up == true`.

Behaviour stays the same. The texture still changes only when `down` is false, `up` is true, and the current mainTexture matches the button's entry in `bttnMatArray`, indexed by the parsed object name minus one. A test would pin exactly that: a release over a button still showing its original texture swaps it and records `lastBttnPressed2`, and nothing else changes.